When auto-discovering a directory from a remote URL, the decision to turn its path into one relative to the build directory rests on an unclearly named field and an unclear check, so it is hard to tell which paths get mapped and why. Remote paths inside the build directory should become relative local paths, and anything outside it should be kept as is. The build-artifacts listing should point at that same build directory.

Right now `DiscoverDirectory` parses the remote URI and, when `this.c` is set and `y2` rejects the path, makes it relative to `this.c` with `PathUtil2.MakeRelative`. Otherwise it uses the URL path unchanged. The comment only repeats this, and what `y2` really tests is unclear from its name. `CollectBuildArtifacts` reads the same value through `base.c`. I want both to read one named `BuildDirectory` value. The containment test should be written out in a small static helper, `IsOutside`, placed next to the method. It computes the relative path with the same `MakeRelative` call and counts the target as outside when the result is not relative, is exactly "..", or starts with "../". Reusing `MakeRelative` keeps the test in line with the local path actually produced, so I don't need to write a separate string-prefix test on absolute paths. A plain prefix test would wrongly accept a sibling like "/build2" under "/build".

Edge cases a test should pin down: a null build directory (always keep the URL path), the build directory itself, a nested child, a sibling sharing a name prefix, a parent path, and a child whose name merely begins with ".." (e.g. "..cache"), which must count as inside. I still need to check that `y2` and the `c` field have no other callers that expect the old behaviour. The related property-page callers are being moved to `PropertyPageGuard.AddPages`/`AddDebugPages` in the same sweep.